Many UI and gameplay scripts carry using directives for namespaces they no longer reference. Examples are LittleEmpire2.UI, LittleEmpire2.GameLogic.BattleSystem and LittleEmpire2.GameLogic.DataSystem.Module. These stale imports clutter the files, hide the real dependencies and raise IDE warnings. They should be cleaned out without changing any behaviour.

This file imports LittleEmpire2.UI, LittleEmpire2.GameLogic.BattleSystem and LittleEmpire2.GameLogic.DataSystem.Module. Probably nothing in its body uses a type from them, so they are leftovers from earlier dependencies. The same set appears in several sibling frame scripts that share this header layout. Other scripts have their own dead imports, such as GUIFrame, Layout, DataSyncMsg or LuckyRoll namespaces, so I am sweeping the whole set at once rather than one file at a time.

The risk with removing a using directive is that it silently supplies an extension method or resolves an ambiguous type name. I need to check that each dropped namespace holds nothing this file calls, including extension methods. I also need to check that no name becomes ambiguous or unresolved. Nothing changes at runtime, so no behavioural test applies. The check that matters is a clean compile of the whole project, with no new errors or warnings.